The select-all checkbox in the selective membership user list fails or does nothing: rows no longer carry a checkbox named cbSelect. The shared selective grid base class also needs to know which grid and data source this control uses. Selection across the user list should work again.

Today the header checkbox handler walks every row of myGridview and casts row.FindControl("cbSelect") to a CheckBox. It then sets Checked from the header box. If a data row's checkbox now has the ID selectedFlg, FindControl probably returns null and setting Checked throws. So I look the checkbox up as selectedFlg and update the comment that says every data row must contain it. A null check would hide a markup mismatch rather than surface it. The base class SelectiveFullGridViewUserControl probably now resolves its grid and data source by ID. I override GridViewControlID to return "GridView1" and DataSourceControlID to return "ObjectDataSourceMembershipUser". Other subclasses probably need the same overrides, and I should confirm those IDs match the markup.

A test should toggle the header checkbox on a page with several rows and confirm every row's selectedFlg matches it, without an exception.